The address book screen's source file pulls in several namespaces it no longer uses. These cover GUI utilities, the manager, activity, notes and appointment. The extra dependencies clutter the file and falsely tie the address book to those modules. Only the namespaces it actually relies on should remain.

This file in syronex.pocket.gui.addressbook imports syronex.pocket.gui.util, syronex.pocket.manager, syronex.pocket.gui.activity, syronex.pocket.gui.notes and syronex.pocket.gui.appointment. From what I can tell, nothing in the file needs those any more. Probably earlier code reached into those areas and later moved elsewhere, and the using directives were left behind. I want to drop just those five. I'll keep everything else, including System.Linq and System.Collections.Generic, since I'm not confirming those are unused here.

The risk is a type or extension method resolved only through one of the removed namespaces. Extension methods are the easy one to miss, for example helpers in gui.util. So I need to search the whole file for any remaining reference before removing each one. No other file changes alongside this one, so these imports were already dead. There is no runtime behaviour to test. The real check is that the project still compiles cleanly and the address book screen behaves as before.